The crane in Beyond.Gameplay ends up in different poses depending on how it reaches a state. An instant snap gives a different rope shape and arm rotation than the animated transition to the same state. The team teleport also puts players in the wrong place for most states. On top of that, starting a new animated transition while one is still running lets the old motion keep fighting the new one. An instant change should land exactly where the animation would, and a new transition should cleanly replace any running one.

The instant-set path builds the rope scale as 1 − distance on X and 1 − height on Y, leaving Z at 1. Its own comment says the animated path uses 1 + distance on X and 1 − height on Z. The arm angle is written to Z, while the animated rotation works on X. So snapping to a state produces a visibly different crane from animating to it. I'll change the instant path to match the animated one: scale becomes (1 + distance, 1, 1 − height), and the arm becomes (−angle, 0, 0). The animation is the reference pose, so I match it rather than the other way round. I still need to check that the animated rotation really ends at the negated angle on X. The comment says it "adds" on X, so the sign is the detail most likely to be wrong.

In the teleport branch, states 0 and 1 treat entry 0 as a local position. Every other state writes `_localPosTeleportTeam[index]` to `transform.position`, which is world space. The list name and the 0/1 branch both say these are local positions. States 2 and above therefore place players wrongly whenever the parent isn't at the origin. I'll write `localPosition` there and update the comment. The index mapping (2–3 → 1, 4–5 → 2, above 5 → 0) stays as it is.

In the animated branch, I'll call `KillSequence()` before choosing the transition method. Then a transition started mid-animation can't run alongside a leftover sequence. This also needs a look at whether the instant branch should kill the running sequence too.

Tests should cover three things. Snapping and animating to each state must give equal rope scale and arm rotation. Teleport positions must be correct for states 2–5 under a non-identity parent. Starting a second transition during a first must leave only the second one driving the crane.